Starting a new game from the main menu leaves the game paused. The menu closes with a save slot's window still counted as open, and that window pauses play. The menu scene's windows should pause nothing, so play runs normally once a game begins.

The installer setup already reaches into the menu installer by reflection. It clears the IsSingle backing field on savesWindow, settingsWindow and exitWindow, because the menu opens those as it closes itself and still counts as open then. Pausing has the same kind of leak. Each window's IsPausing flag stays at whatever it was given. So when a new game starts and the menu scene leaves behind an open window, probably a slot window under savesWindow, the pause it asked for carries into play. In the menu scene there is nothing to pause anyway.

I'll set "<IsPausing>k__BackingField" to false with the existing Get and Set helpers, covering menuWindow, savesWindow, settingsWindow, deleteSaveWindow and exitWindow. That covers more than the IsSingle list, since any of them could stay open. I'm not changing how the pause manager counts open windows. That would also change in-game windows, which should still pause. A test should start a new game from the menu and check that time or input is not paused. It should also check that in-game windows still pause.